WindowOpener.OpenWindow requires callers to pass a FrameworkElement "opener" that it appears never to use. That misleads callers into thinking the opener matters, for example for ownership or placement. The method should take only the window type, with window opening behaving exactly as before.

Today WindowOpener.OpenWindow(Type windowType, FrameworkElement opener) returns null for a null type and otherwise opens the window. As far as I can tell, opener plays no part in that. The two small wrapper classes in this file both forward `this` as the opener from their parameterless OpenWindow(). Those are the only callers I know of, but other call sites in the project still need a search before the signature changes. Giving the parameter a real job, such as setting Window.Owner, would change behaviour no one asked for. Dropping it matches what the code already does.

The wrappers keep their public OpenWindow() and IsWindowOpen() shapes, so XAML or code using them is unaffected. A test should confirm that a null type still returns null. It should also confirm that opening a known window type through either wrapper still yields a window that IsWindowOpen reports as open.